The generated interop wrappers for the map generation code, and many other game classes, do not build. Their static constructors and member bodies read and write cached native field and method handles that the classes never declare, so the compiler rejects every reference to them. MapGenerator is hit, along with its nested SpawnCorridorPieceBuffers and its closure display class, and so are WeatherFollowTrigger, ItemSpawnSettings and others. I want these wrappers to compile again with the same behaviour as their member bodies describe, so that map generation and the related gameplay code can be built and called from managed code.

Right now, MapGenerator's static constructor resolves the native class through IL2CPP.GetIl2CppClass and stores it in Il2CppClassPointerStore. Its property accessors and method wrappers probably then rely on per-member handles such as NativeFieldInfoPtr_gridSize or NativeMethodInfoPtr_SpawnRooms_Private_Void_Random_MapGenerationObject_List_1_Vector2Int_0. Those identifiers are used but never declared as members, so the class cannot compile. The nested SpawnCorridorPieceBuffers and __c__DisplayClass26_0 types have the same gap, and so do the sibling wrappers in the Map, Weather and Objectives namespaces.

The cause is simple. The storage slots that hold the resolved field and method info pointers are missing. The fix is to declare one slot per handle on the class that owns it. I am making each one a private static readonly IntPtr. The handles are per type, not per instance, so static is right. They are resolved once during type initialization, and readonly lets the static constructor assign them while stopping any later reassignment. Nothing outside the wrapper should touch them, so they are private. Another option would be to look up the field or method by name inside every accessor. That would repeat a native lookup on every call, and it would throw away the cached-handle approach the member bodies already assume. Instance fields would be plainly wrong, because type initialization happens before any instance exists.

Each class gets its own set, and I place it at the top of that class. The nested SpawnCorridorPieceBuffers needs its own six field handles and its constructor handle, rather than sharing MapGenerator's. Its static constructor resolves the nested type through the outer class pointer, so the handles belong to the nested type. The display class needs only a handle for its grid field. I list the declarations alphabetically so they can easily be compared against the static constructor's assignments.

The names must match the references character for character. Some of them are easy to get wrong. GridToWorldPosition has two overloads, which are told apart only by their parameter suffixes (Single_Single and Vector2Int). There are also the byref variants, and the Il2CppReferenceArray_1 and List_1 forms. A single mismatch either leaves a reference unresolved or creates an orphaned slot that is never assigned. I also need to check that every assignment to these fields happens inside the static constructor, because a readonly static assigned anywhere other than its declaration or the static constructor will not compile. Any declared field that the constructor never assigns would silently stay zero and fail only at call time, so each one needs a matching assignment.

The same treatment applies to the other wrappers that change alongside this one. WeatherFollowTrigger, ItemSpawnSettings with its ToggleBlockZone, BlockZone and BlockZoneValues nested types, MapObject, ClothCollisionSoundHandler, ClothCollisionCollider, CustomSpawnerID, MaintenanceTunnelEntrancePositionMapper, ObjectiveRecoverItemsDescription and ObjectiveVehicleCustomRequirement each need their own handle declarations. Further files probably need the same, and I still need to check them against their static constructors.

For testing, the first bar is that the assembly compiles. Beyond that, a test running against the loaded game should force type initialization of MapGenerator, SpawnCorridorPieceBuffers and the display class, then assert that every handle is non-zero. That catches a name that exists but was never assigned. A field round-trip test would confirm that field handles point at the right offsets. Setting gridSize or roomSpawnTries and reading it back is one such check. A test constructing SpawnCorridorPieceBuffers through its Random and MapGenerationObject constructor would confirm that the nested constructor handle works.